Requests from these service calls send the username in whatever case the user typed it, while the accompanying key is built from the lower-cased name. The server then sees "Alice" alongside a key for "alice". Every request should send the username in the same lower-cased form the key uses, so the two always agree.

Right now each request builds a JObject with "client" and "username" taken straight from strUsername. It then adds "key" as cryptographer.Encrypt(strUsername.ToLower(), Config.API). So the key is derived from the lower-cased name, but the username field goes out in its original case. The comment above the first request even spells this out. A mixed-case login therefore posts a username that differs from the form the key was made from. The server probably matches the two, so mixed-case users likely get inconsistent results.

I'll lower-case the username field at the point it's added to the JObject in both request builders here, including the one that also sends device_id. I'll also rewrite the comment so it says the key and the field share one form. Normalising the caller's string once, before the calls, would also work. Lower-casing at each field keeps every request self-contained and matches how the key line already does it. The same mismatch exists in the roles/users service and the report/workflow service, so those get the same treatment. The report/workflow service uses Text(strUsername?.ToLower()) where a null name is possible. Here strUsername.ToLower() is already called for the key, so a null name behaves no differently after the fix. A test should post a mixed-case name and check that the username field matches the lower-cased string the key is encrypted from.